The dashboard repository no longer lines up with its application port. The tuple it returns for open customer orders names its amount differently from the contract. The file also carries an unneeded import. Both should be fixed so the infrastructure project builds cleanly against the port.

`DashboardRepository.GetOpenCustomerOrdersAsync` currently declares its result as `(int Count, decimal WithoutTaxAmount)`. The `IDashboardRepository` port probably names that element `Amount`. C# rejects an implementation whose tuple element names differ from the interface member (CS8141), so I rename the element to `Amount` rather than touching the port. The port is the contract, and callers in the application layer probably already read `.Amount`; that still needs a quick check. The query body builds its aggregate from `CommercialDocuments` filtered by the current company, and it should not need to change. I still need to confirm the return statement doesn't use a named tuple literal with the old name, because that would trigger a name-mismatch warning.

The `SmartManagement.Domain.Types` import isn't used anywhere in this file, so I drop it and keep the usings clean. A test should assert that the open-orders call returns the expected count and that the `Amount` value is scoped to the current company.